Popup-related events are raised and listened for using hand-typed string literals such as "event_popup" spread across popups, UI lists and tests. A typo in any one of them silently breaks the pause/popup flow. Every place should refer to one shared, named event identifier, so that sender and listener cannot drift apart.

Right now every popup controller (Congratulation, Confirm, GameTip, BasePopUp, SharePopUp) dispatches the literal "event_popup". The popup test in PopupTests subscribes and unsubscribes with that same literal. Director.EVENT_PAUSE, Director.EVENT_RESUME and GameManager.EVENT_UNLOCK_CONTENT already exist as named constants. The popup event is the odd one out, and so are the raw "event_unlock_content" in UnlockToolIconList and the "event_unlock_level" default in UnlockSpriteLockList. I'll add GameManager.EVENT_POPUP next to the other GameManager event names instead of putting it on Director. GameManager already owns unlock events, and keeping the popup constant there fits that. The constant's value must stay "event_popup" exactly so that listeners I don't touch keep matching. Any remaining literal uses elsewhere in the project still need a search.

In the test, AddListener and RemoveListener both have to use GameManager.EVENT_POPUP. The test should still pin down that showing a popup records pause, popup and resume through the Messenger. The finally block must detach all three listeners so later tests aren't polluted.